When a Vault connection's first login fails, for example because the server is down, the same connection object keeps failing or misbehaving even after the server comes back. A failed login should leave the connection able to log in successfully on the next use.

When login throws, the catch block maps the error to either a bad-login or a communication failure. When login returns but `ConnectionStateType` is not `csConnected`, the code throws `VaultLoginFailedException`. In both cases `_clientInstance` keeps the half-initialised client. The surrounding code probably creates and logs in a client only when `_clientInstance` is null, so later calls reuse the dead client and never retry. My fix is to clear `_clientInstance` on both failure paths before throwing. This way the next use starts fresh. I prefer that to adding a separate "connected" flag, because the field already acts as the marker, and I need to confirm the guard really checks it for null.

I leave the error classification and messages as they are. A test should make a first `ValidateConnection` fail against an unused port. It should then start a server on that port and check that the same connection's second `ValidateConnection` succeeds.